The getter that returns the current VAT accounting period (the month, or the quarter for quarterly settlement) uses local variables called `num` and `num2`. That makes it hard to tell which value is the computed default and which is the one read from settings. I want the names to say what each value is, so the range checks and fallbacks can be reviewed easily. Behaviour must not change.

Right now the getter reads `BiezacyOkresKsiegowy`. It works out a default, which is the current quarter via (Month - 1) / 3 + 1 when the kind is `Kwartalny`, or else the current month. It then passes that default to `Settings.ReadInt("VAT", "Okres" + kind, ...)`. If a quarterly value falls outside 1–4, or a value for `default(OkresKsiegowy)` falls outside 1–12, it returns the default. Otherwise it returns the stored number. The logic is short, but with `num` and `num2` a reader has to trace each variable back to see which one the fallback returns. That is exactly the detail that matters when checking the code. I'll rename them to `domyslnyOkres` for the computed default and `zapisanyOkres` for the stored value. Polish names fit the surrounding identifiers and the settings key.

This is a rename of locals only, so no callers or other members are affected. I'm leaving the conditions, bounds, the settings section and key, and the order of the checks exactly as they are. Anything beyond naming belongs in a separate change. A test should show the getter returns the same results as before. With no stored setting it should give the current month or quarter. A valid stored period should come back unchanged. An out-of-range stored quarter, such as 0 or 5, should fall back to the current quarter.